The helper that builds a scaled copy of a cursor from its cursor file does not actually scale the result. The returned cursor always comes out at the default system size, whatever scale factor the caller passes. The helper should return a cursor whose width and height match the system cursor size multiplied by the requested factor, so enlarged cursors really appear enlarged.

The method takes a cursor and a `factor`, finds the cursor file (the comment points at c:\windows\cursors\), and turns it into a handle with `LoadCursorFromFile`. It then puts that handle into `newCursor` through reflection on the "handle" field. `LoadCursorFromFile` accepts no size, so Windows loads the file at its default cursor size, and `factor` never affects the handle. That is why the cursor does not scale. I could resize a bitmap in managed code, but that loses the hotspot and any transparency the cursor has. It is simpler to ask Windows for the size I want at load time.

I'll declare `LoadImage` from user32 with `CharSet.Auto`. I'll call it with a null module handle, `IMAGE_CURSOR` (2), and `LR_LOADFROMFILE` (0x10). The width and height will be `SystemInformation.CursorSize` times `factor`, cast to int. I'm keeping the `LoadCursorFromFile` declaration because it is public and may be used elsewhere, which still needs a check. Two cases need attention. A very small factor could truncate a dimension to 0, and `LoadImage` then probably falls back to the default size. `LoadImage` can also return a null handle if the load fails. A test should confirm that factors such as 2 produce a `Cursor.Size` that is twice the system cursor size.